The setters on this DTO announce property changes by pulling their property-name strings from a helper with an unclear name, `ku`, in the DataTransfer.Utils namespace. As a result the DTO depends on a utility namespace just to say its own property names. Those names also live apart from the other DTO property-name constants, such as ValorTotalBruto, that the DTO namespace already keeps. I want every change notification on this DTO to use names defined alongside the other DTO names, and the Utils dependency gone from this file. Handlers must still receive exactly the same name strings as before.

Each property on this DTO has the same setter shape. It takes `this` as `uow` and returns early when the new value equals the old one. It then assigns the backing field and calls `uow.NotificarAlteracaoDePropriedade` with a name taken from `ku`. The equality checks vary by type. DateTime fields use `DateTime.Equals`, strings use `string.Equals` with `StringComparison.Ordinal`, the int ids use `==`, and `IdUnidadeDeNegocio` uses `Nullable.Equals`. The file imports `DataTransfer.Utils` only so it can reach `ku`.

The problem is the dependency, not the behaviour. `ku` is an unclear name, and the DTO namespace already has a class of `const string` property names: ValorTotalBruto, ValorTotalDosDescontos and ValorTotalLiquido. This DTO's names belong there too. So I add DataDeLancamento, DataDeReferencia, IdAnoAgricola, NomeDoAnoAgricola, IdEmpresa, MatriculaCEI, IdCentroDeCusto, NomeDoCentroDeCusto, IdUnidadeDeNegocio and DataDeVencimento to that class. Each value is the literal property name. The setters will then refer to `PropertyNames.X`. Once that is done, nothing in the file needs `DataTransfer.Utils`. The remaining types are DateTime, string, Nullable and StringComparison, all from `System`, so the using can go.

I did think about `nameof(DataDeLancamento)` inline, or a `[CallerMemberName]` parameter on the notifier. Both would drop the constant table. However, the project already uses the constant table for the ValorTotal names. Subscribers elsewhere probably compare against those constants instead of writing the strings themselves. Keeping one shared table lets a handler and a setter refer to the same symbol. Changing the notifier's signature would also reach far beyond this file. I keep the setters exactly as they are apart from the name argument. That includes the assign-before-notify order that the comments call out, so handlers reading the property see the new value.

The main risk is a string mismatch. The new constants must equal what `ku` produced for the same properties, character for character. Casing matters because comparisons are probably ordinal. `MatriculaCEI` is the one I would check most carefully. I still need to look at what `ku` actually returns; if any of its values differs from the plain property name, subscribers keyed on the old string would silently stop firing. The comments on existing edge cases must stay true. Null versus empty string still counts as a change under ordinal `string.Equals`. Setting `IdUnidadeDeNegocio` to null when it held 0 still notifies under `Nullable.Equals`. Because the constants are `const`, their values are compiled into callers. Any assembly that references them needs a rebuild if a value ever changes, though here they are new.

Other DTOs and handlers probably still use `ku` for these or other names. I need to search for remaining references. That tells me whether `ku` can be retired or must stay for other callers. Any subscriber that compares against `ku.X` keeps working only if the strings match. Moving such subscribers to the new constants would make the link explicit.

A test should set each of the ten properties to a different value. It should assert that exactly one notification fires and carries the expected name, compared against both the constant and `nameof` of the property. Setting the same value again should produce no notification. For the string properties, changing null to empty should notify, and so should 0 to null for `IdUnidadeDeNegocio`. A handler that reads the property during the notification should see the new value.